The test and scene comments still tag things with item codes like "P7" from an old job list, which no longer helps readers. Strip those codes so each comment says in plain words what it covers. This should be done consistently across the tests and the demo scene.

In this joint test class, the header comment says the class covers "P7 and the joint rules". The comment on JointsMoveTheirBodies starts with "P7:" before it describes the pendulum, hinge and slider. That code is a label from a planning list. A reader who doesn't have that list can't decode it, and the sentence after it already says what is tested. The other test classes and the scene-building code carry the same kind of tags, so I'm clearing them everywhere rather than only here.

For this file I only need wording changes. The header becomes "The joints and their rules", so it still names its subject without the code. The Fact comment drops "P7:" and starts with a capital. No test logic, names or assertions change, so behaviour stays the same. The existing tests just need to keep passing. Where a comment held nothing but the code, as in other files, it goes entirely.